A method declared as returning a plain Task, when invoked through this reflection path, can produce a non-null result instead of null. Async methods do this in particular. Only methods declared as Task<T> should yield a value. Callers then see null for non-generic tasks, as the existing comment intends.

Right now, after awaiting the task with GetAwaiter().GetResult(), the code checks task.GetType().IsGenericType. It reads the Result property only if that check is true. The comment assumes a plain Task has a non-generic runtime type. That assumption fails for an async method declared as returning Task. The compiler-built state machine returns a generic runtime subtype whose type argument is an internal empty struct. The check passes, and the method returns that struct's value instead of null, so the serialized response probably carries an empty object where null is expected.

The runtime type cannot be trusted here, so I'll decide on method.ReturnType.IsGenericType. The declared signature is what says whether a value exists. I'll keep the Result reflection unchanged for Task<T>. A method declared Task<T> still returns its value through the same resultProperty lookup. One edge case is a declared ValueTask or other awaitable, which this path may not handle; that still needs a look. A test should invoke an async Task method and assert null. It should also invoke an async Task<int> method and assert the value comes back.